When the magic ball slows down to a complete stop, the stone-size calculation divides by a zero speed. The target min and max stone sizes become invalid instead of shrinking. A ball that stands still should get sensible, shrunken stone sizes like any slowing ball.

Right now `rb.velocity` is set to its normalized direction times `originalVelocitat * t`, so the speed is t of the starting speed whenever the ball is moving. `velocitatNova` is then computed as `originalVelocitat / rb.velocity.magnitude`. When the ball stops, that magnitude is zero and the division blows up. The result feeds `minSizePedres / velocitatNova` and `maxSizePedres / velocitatNova` in the Lerps for `currentMinTamany` and `currentMaxTamany`. Even before the full stop, reading the magnitude back from the rigidbody adds float noise to something we already know.

The ratio is simply 1/t, so I'll compute it from t directly. That removes the dependency on the measured velocity. It also covers the case where normalizing a zero vector gives zero regardless of t. If t itself can reach zero, 1/t becomes infinity, and the sizes divide to zero rather than NaN. I should check how t is clamped elsewhere. A test should hold the ball at zero velocity with positive t and assert that the target sizes equal the base sizes times t.